The vehicle tests in this suite check the wrong things in two places. The helicopter crash test asserts a hard-coded GOAT position of -20,1,0 after the explosion. It should instead check that the goat is carried along with the helicopter, right above it, while it flies. The camera-trigger test reads the car's inside state straight off the script. It should check the state through the example's own command interface, the same way a user would.

Right now the helicopter test runs "touch Helicopter Rock" and "wait 0.1" in one step. Only after that does it compare the GOAT's position to the fixed vector -20,1,0. That number only tells me where the goat ends up after the crash has already run. It says nothing about whether the goat was riding in the helicopter. So I'm splitting the step in two. Right after the touch, before any time passes, I assert that the GOAT sits exactly one unit up from the helicopter's position. Then I run "wait 0.1" and add its output to the same string, so the check for the explosion sound still sees all the output. The old fixed-position assert goes away, because its number depends on where the rock and the helicopter happen to be in the scene. Exact vector equality should be fine here, since no time passes between the touch and the two reads. I still need to confirm that touching the rock leaves the goat where it is for that one frame.

For the car, I'm replacing the direct Play.Get<CoolCarScript>(...).getInside() call with "call Car getInside". I then compare the trimmed output to "True". This goes through the example's call command instead of reaching into the component. It probably matches the move in the other tests away from setting state directly, like the new "platform" command. The helicopter and goat checks stay as they are.